The update client needs to talk to devices through the shared devices module, but today that module cannot be composed there. The device wrapper does not build against the current Selsania toolkit, and it expects a choice supplier that the update client does not provide. The wrapper should build, be created by the update client's container without a choice supplier, and still handle device reset results correctly, including detecting a device stuck in its bootloader.

The device wrapper refers to `DeviceProgrammer.ResetDeviceResult.Success` and `Gui_Unknown`. With the usings it has, `DeviceProgrammer` probably resolves ambiguously or to the wrong type. The toolkit's enum uses the names `SUCCESS` and `BOOT_MODE_DETECTED`. I will alias `DeviceProgrammer` to the one in `Devices.Communication.Selsania.Toolkit`, map the success and bootloader cases to those members, and drop the `Devices.Common.Events` using, which seems to be unused. The rule stays the same: only a successful reset clears `TunerID` and closes the channel. Any other result leaves the session open, and the bootloader case sets `DeviceIsInBootloader`.

In the reset callback and in the teardown path, the code calls methods on the `Proto` property. Teardown sets `Proto` to null on purpose, so that pending callbacks can detect the loss. A reset callback that reads `Proto` again could therefore hit null. Both call sites should use the `proto` local instead, which probably holds the reference captured earlier. `Proto = null` stays, so the null check in Identify keeps working.

For composition, I mark the `IChoiceSupplier` constructor parameter `[Import(AllowDefault = true)]`, so the wrapper can still be built when the host exports no supplier. Every use of `choiceSupplier` then needs a look to make sure null is tolerated. The update client's catalog must also load the DevicesModule, communication driver and Selsania protocol assemblies. A test should check that the wrapper is created without a supplier, and that only a `SUCCESS` reset clears `TunerID`.